Report comments stop being generated partway through. When one subclass has no enabled comments, no enabled score categories, or not every category item scored, the comments for all later subclasses are missing as well. Only that one subclass should be skipped, and the rest should still get their comments.

The loop goes through each subclass (single.SubClassNo). For each one it fetches the enabled score comments and the enabled score categories for GroupId, then checks that every category ItemId has a matching entry in _ReportItemScoreInfo. Only after that does it add an entry to _CommentsDict. All three guards use break, so the first subclass that fails any check ends the whole loop. Every subclass after it is never looked at, even when its data is complete. That explains why comments disappear for subclasses that come later in the order.

What each guard should really mean is "this subclass has nothing to contribute," so continue is the right keyword. I change all three for consistency, because they skip for the same reason. Any code after the loop still runs in both cases. A skipped subclass gets no key in _CommentsDict, which is what happens today for the subclass that fails. Code that reads the dictionary probably already handles a missing key, but that needs a look. A test should set up a failing subclass followed by a valid one, and check that the valid subclass still gets a _CommentsDict entry.